The resource loader can only load a single asset by id as a generic UnityEngine.Object. There is no way to say which type an asset should be loaded as, such as a Sprite rather than the Texture2D stored at the same path. Callers need a single-resource load that takes the wanted asset type. It should keep the same reference counting and completion callback behaviour as the existing loadOne.

Right now loadOne calls doLoadOne(id). That bumps the ResourceInfo's refCount and, only on the first reference, calls loadAsset(info, typeof(UnityEngine.Object)). The return value says whether the load was new, and the remaining code uses it to schedule overCall: the next frame for a first load, immediately otherwise. The type is hard-coded, so an asset whose path holds several sub-assets can't be asked for by a specific type. I'll add a generic loadOne<T> constrained to UnityEngine.Object. doLoadOne will take a Type and pass it through to loadAsset. The callback tail moves into a shared private loadOneOver(isNew, overCall) so both overloads behave the same.

The plain loadOne and the list-loading loop pass typeof(UnityEngine.Object) explicitly, so their behaviour doesn't change. There is one edge case. The type matters only on the first reference. If the same id is already loaded under another type, refCount is above zero and no reload happens. Probably that's acceptable, but callers should know. A test should check that loadOne<Sprite> reaches loadAsset with typeof(Sprite), and that a second call only bumps the count and fires the callback immediately.